When the report-name service is asked for a policy that does not exist, it fails with an exception instead of reporting the problem. When the parameters are invalid, for example an unknown policy or a bad report type, the validation messages are thrown away. The caller gets a success with an empty file name. Callers need a response whose success flag reflects whether the parameters were valid, and which carries the validation messages, so that they can tell a real empty result from a rejected request. A missing policy should be reported through the same validation path.

Right now the method builds a local ReponseService<string> and passes it to ValiderParametres, so any messages land in an object that is never returned. It then returns a fresh ReponseService<IObtenirNomRapportReponse> with EstSucces hard-coded to true. A second problem comes first: after FirstOrDefault on Policies, it reads policyEntity.PolicyProductCode without a null check. An unknown PoliceId throws before ValiderParametres ever sees the null policy. The comments even document both behaviours.

I want the response given to ValiderParametres to be the same one that is returned. I'll type retourService as ReponseService<IObtenirNomRapportReponse> from the start. At the end I'll set its EstSucces to EstParametresValide and its Donnees to the assembled name, then return it. I could instead copy messages from the local object into a new response. But ValiderParametres takes the non-generic ReponseService base, so passing the real response directly is simpler and keeps one source of messages. For the null policy, I'll fall back to string.Empty for policyProductCode and let ValiderParametres report the missing policy. That relies on it handling a null policyEntity, which I should confirm. When validation fails, nomRapport stays empty, and Donnees is still assembled from it, so callers get a non-null payload plus the messages.

The comments about throwing and about silent success need rewording. The one about ObtenirAssurePreneur enumerating the list should drop its claim about a null list throwing. I'm not changing that path here, so I shouldn't describe it. Tests should cover three cases. An unknown PoliceId returns EstSucces false with the validation message and no exception. An invalid TypeRapport returns false with its message. A valid request still returns true with the expected PDF file name.